The same NFC reader callback is pasted into every compliance test class. Each copy runs tag discovery on each detected tag and passes the result to the ST25. Because these copies can drift apart, the tests may not handle tags the way the app does. Every test fixture should enable reader mode through one shared callback.

Today this test class, and at least six others, each declares a private nested ReaderCallback that implements NfcAdapter.IReaderCallback. In OnTagDiscovered it builds a TagDiscovery with an empty Intent, hooks TagDiscovered to set _st25.TagInfo, and runs Execute on the tag. The bodies are the same in every copy. A fix to how a tag is discovered would have to be made in each file, and one that is missed would leave that suite on its own path. I'll delete the nested class here and in the other test classes. Each EnableReaderMode call will then use NFCCallback, built with the same ST25 instance. The NfcV and SkipNdefCheck flags and the null activity and extras stay as they are.

I still need to confirm that NFCCallback takes an ST25 in its constructor and sets TagInfo through TagDiscovery the same way the removed copies did. If it does anything more, the tests will pick that up. Nothing new needs a test of its own. The existing suites that wait for TagInfo or Scanning should keep passing when a detector is held to the phone.